SummableList cannot do arithmetic on an interval type-2 fuzzy number. It2fnCalculator fits no common contract: its Multiply and Divide take Trapezoidal values instead of It2fn, and it cannot average by an integer count. It should handle It2fn the way the other fuzzy-number calculators handle their own types.

Right now It2fnCalculator is a plain struct. Sum and Compare are typed on It2fn, but Multiply and Divide are declared on Trapezoidal, which looks like a copy slip from TrapezoidalCalculator. The generic number wrapper needs to pick a calculator by type and cast it to ICalculator<It2fn>. That cast only works if the struct implements the interface with consistent It2fn signatures. I could special-case It2fn in the wrapper. Fixing the signatures and implementing ICalculator<It2fn> keeps all four calculators uniform instead.

Averaging needs Divide(It2fn, int). I implement it as (1.0 / b) * a, the same as the siblings. This relies on It2fn supporting scalar-times-number multiplication, which I still need to check. A b of zero gives infinity, not an exception. Divide(It2fn, It2fn) still just returns a, as in the trapezoidal and hybrid calculators. A test should check that summing two It2fn values and dividing by 2 gives their scalar average, and that Number<It2fn> can be built without a cast failure.